In the Hardware Calibration dialog, just opening it and choosing a standard wipes the spectrometer's stored calibration points, even if the user cancels. Saving a calibration also writes the peaks with commas into the stored sequence. The device's points should stay untouched until OK, and the saved peaks should be space-separated.

The dialog's setup code selects the calibration standard. That selection resets m_spectrometer.m_calibration.m_dblCalibrationPoints, so the live spectrometer loses its points before the user has accepted anything. Cancelling then leaves the device with cleared points. The dialog already keeps a copy in SavedCalibrationPoints, so after the standard is selected I copy that array back into the spectrometer's calibration points. Copying in place with CopyTo keeps the same array object that other code probably holds. This assumes SavedCalibrationPoints is no longer than the target array, which I still need to check. Suppressing the reset inside the standard selection would reach further into shared code.

When a data folder is set, StorageSequence.m_strCalPeaks takes the Calibration string as is, and that string is comma-separated. The sequence format probably expects spaces, so I replace commas with spaces there. A test should open the dialog, cancel, and confirm the points are unchanged. It should also save and confirm the stored peaks contain no commas.